Finding USB printers fails in a 64-bit process. The device interface detail lookup gets rejected because its struct size is wrong for 64-bit. Also, failed SetupAPI calls that signal failure with an invalid handle instead of zero go unnoticed. Printer discovery needs to work in both 32-bit and 64-bit builds.

Right now detailData.cbSize is always 4 + Marshal.SystemDefaultCharSize. That fits the packed 32-bit layout of SP_DEVICE_INTERFACE_DETAIL_DATA. In a 64-bit process the header is padded to 8 bytes, so SetupDiGetDeviceInterfaceDetail would reject the 32-bit value and enumeration would fail. I could work the value out from Marshal.SizeOf on the managed struct. But it is unclear whether that struct's declared layout matches the native header, so I'll branch on IntPtr.Size. A 64-bit process gets 8, and anything else keeps the old expression. I'll extend the comment to explain the padding.

SetupDiOpenDevRegKey and SetupDiGetClassDevs return INVALID_HANDLE_VALUE on failure, not zero. So the existing IntPtr.Zero checks never fire, and a bad handle gets passed on. I'll compare against Win32File.INVALID_HANDLE_VALUE in both places. I need to confirm that this constant exists in Win32File as IntPtr(-1), or add it. A test should run the enumeration in both 32-bit and 64-bit processes and check that the detail call succeeds.